The second battery is meant to copy all parameters of the first one, but its switching level comes out wrong: it gets the first battery's lower level instead of its switching level. This changes the order in which the batteries are drawn from, so pulls go from the wrong battery. Both batteries should share the same switching level.

When the environment is set up, batery2 is built from batery1's fields. The last constructor argument, which is the switching level, receives batery1.spodniHladina. It should receive batery1.hladinaPrepnuti. With the test answers, batery1 ends up with a lower level of 2 and a switching level of 4, while batery2 gets 2 for both. That fits the current test comment, which says the second battery's switching level is 2. It is a plain wrong-field mistake. Passing hladinaPrepnuti in that position fixes it, and nothing else in the construction needs to change.

The existing test relied on the buggy setup. It pulled 3 straight away and expected the second battery to still be above its switching level. With both levels at 4, that scenario no longer holds. I'll rewrite the setup comment so it says both batteries have lower level 2, switching level 4, max 8, min 0 and charge 5. I'll also rebuild the scenario: push 3 and 2 first, then pull 3, then pull 2. The test should check the case where the second battery would drop below 4 but the first would not, and assert "Baterie 1: 5, baterie 2: 5". Next, a pull of 3 with neither battery above its switching level should take the second battery down to 2. The rest of the sequence should keep its existing assertions, which still hold.